Calling Button.Create twice with the same name leaves the first button instance sitting in the scene, orphaned and no longer tracked by name. Characters and sprites already replace the old object when a name is reused. Buttons should do the same, so scenarios don't leak stray buttons.

In AdvButtonCustomize, the create path instantiates the prefab, sets its sprite and position, then writes it into _buttonInstanceMap under the given name. The comment there says plainly that a repeated name overwrites the entry while the earlier instance stays in the scene. Nothing refers to that old object any more, so later Destroy, SetColor and similar commands by that name can't reach it. The fix is to check whether the map already holds the name and, if so, Destroy the existing instance's gameObject before storing the new one. I'm keeping the overwrite rather than refusing the second create, because that matches how characters and sprites behave. The map also has a handler that keeps it in step when a button is destroyed by other means. I should check that it doesn't remove the new entry when the old object goes away, since both share the name. The comment right after the map write seems to cover that case, but it needs a look.

For the test, ReusedNamesReplaceTheOldObjectAndKeepTheNewEntry already exercises reused names for characters and sprites. I'm adding a back-to-back Button.Create of b before the existing destroy/create sequence. The test should still produce no "error:" output, and the scene should end up with only one button object while SetColor still reaches the live one.